The processed frame bitmap is currently built by copying the native image's processed pixels row by row. That code reaches into the native image at a hard-coded byte offset and depends on the layout of its internal Mat. This breaks if the native layout changes. I want the processed frame turned into a bitmap through the native image's own conversion instead, so the UI no longer depends on its memory layout.

Today, after demosaicing, running ImageProcessing and calling Module1.bwp, the frame code calls Processed(img, width, height). That helper takes the processed cv.Mat at byte offset 280 inside the native image. It allocates a 24bpp Bitmap, locks it, and uses Buffer.MemoryCopy to copy each row from Module1.cyy(processed, y), 3 * width bytes into each stride-sized row. Its comment says Module1.bwr was avoided because Mono's GDI+ reads a 24-bit bitmap over foreign memory as 32-bit. The weak spot is the ProcessedMat constant. It is a guess at the native struct layout and breaks quietly if that layout moves.

NativeImage.ToBitmap already exists, and I'll call it with (img, false, false, 0) in place of the helper. That lets Processed and ProcessedMat go. The RawMat comment has to be narrowed to the raw Mat alone, because RawMat is still used elsewhere. I still need to check what ToBitmap's flags mean. In particular, it has to hand back an owned copy rather than a bitmap over native memory. The finally block probably releases img, and the Mono 24-bit problem the old comment described would otherwise return. A test should load a frame, process it, and check that the bitmap's size and pixel format are right and that its pixels match the processed output. It should also confirm the bitmap stays usable after the native image is freed, and that this holds on Mono.